The view models hard-code the localisation namespace "FenleFen" and the app title "Dordavia" as string literals. The same literals repeat across helpers, services and the session-expiry handler. Renaming the app or its resource namespace means hunting down every copy. These values should come from one shared place.

Right now the base view model builds its TextSource binder each time from the literal "FenleFen" and the concrete type name. AppNameTitle returns the literal "Dordavia". The generic BaseViewModel<TParameter> repeats the same literals, and so do TextProviderBuilder, the LocalisedText lookup and the ErrorMessages binder used on session expiry. The API service uses loose strings for its cache keys: "DeviceId", "UseFingerprint" and "PincodeKey". The existing Settings class is the natural home for all of these. I'll route everything through Settings.DefaultLocalisationNamespaceKey and Settings.AppName, and through named key members for the cache. Wrapping them in a new service would add ceremony for no gain.

The values must stay exactly as they are. The namespace has to match what TextProviderBuilder registers, and the cache keys have to match what users already have stored. If either drifts, texts go missing or the pincode and device id silently reset. A test should assert that the Settings values equal today's literals, and that LocalisedText still resolves.